The progress-bar percentage overlays across the NORVEVEX forms build their Arial font size by casting a double literal, (float)8.25, to float. The size should be written directly as a float literal everywhere it appears, so the font setup reads cleanly and consistently while the on-screen text stays exactly the same.

Each place that paints the percentage onto progressBar1 does the same steps. It computes percent from Value and Maximum, opens a Graphics from CreateGraphics, and creates a Font("Arial", (float)8.25, FontStyle.Regular) inside a using block. Then it draws the text at a fixed offset from the bar's centre. The cast turns a double literal into a float. That is just a roundabout way of writing the float literal 8.25F, and it gives the same value because 8.25 is exactly representable. So writing 8.25F changes nothing at runtime. The text size, position, brush and disposal all stay as they are.

The same pattern is repeated in this file and in several other forms. Some of them use the fully qualified System.Drawing.Font, and I am changing all of them together so they stay uniform. One other file also has an explicit IDisposable cast on processos, which can probably become a null-conditional Dispose in the same pass. There is no behaviour to test beyond checking that the percentage still renders the same.